Several places in the code store a value in a local variable that is used exactly once, on the very next line: the tick creation in the drive-speed control, and a few return paths elsewhere. This adds noise without aiding readability. Inline these values so the code is tidier, with behaviour left exactly as it is.

In the tick-building loop, the code creates a DriveSpeedToDisplayConverter, calls Convert on currentSpeed with null for the other three arguments, and stores the object in a local named result. On the next line it casts that local to string and passes it to CreateTick. The local adds nothing, so I fold the Convert call straight into the CreateTick argument and keep the cast. The existing comment says the cast depends on the converter returning a string when given only a value. That comment still applies to the inlined expression, so I keep it above the line. A non-string result would still fail at the same cast.

This is the same cleanup I'm doing in the crash-handler initialisation and the MovieListBoxItem container and lookup methods. Those use a temporary only to return it. Evaluation order and values don't change, so no new test is needed. Existing behaviour around tick text and opacity should stay the same.